The gallery goes wrong when its data changes while a later page is showing. It can keep stale items that no longer exist, or show the wrong page count after the data shrinks or grows. When the data becomes empty, the old items and the paging text stay on screen behind the empty view. The gallery should always match the current data.

Right now `OnDataChanged` decides whether to rebuild by comparing `baseAdapter.getCount()` with `mChildList.Count`. That count is only the number of children on the current page. On page two or later, the comparison is against the wrong number. A shrink that removes the current page, or a grow that adds a page, can then go through the in-place refresh, and `fillData` gets positions the new adapter no longer has. I'll compare against the absolute end of the current page, `(currPage - 1) * PageChildCount + mChildList.Count`. I'll also force `setAdapter` whenever the new count falls outside the range that `totalPage` covers, which means the page count has changed. The in-place path only runs when the page structure is unchanged.

The empty case has its own problem. When `mCount == 0`, `setAdapter` only calls `setEmptyView`, so the earlier children and the paging text are probably left behind. I'll `Clear()` first and store `mBaseAdapter`, so later data changes still have an adapter to compare against. A test should flip to page two of ten items, then shrink to seven, grow to eleven and wrap left, and finally go to zero. It should check the current data index after each of the first three steps, that every old child is destroyed, and that no "PagingText" object is left.